Adding an item to the cart from the product selection popup is unreliable. If the discount field holds something that is not a number, such as a lone "-", a "." or text that was typed and then cleared, the add-to-cart action fails instead of being refused. When it does succeed, the user sees "Items added to cart" before the item is actually saved and then sees a second confirmation, and the popup closes from a background thread. The discount should be rejected unless it is a number, and the popup should close and confirm once, on the UI thread, after saving.

Today btnokayAddtoCart_Clicked only checks that ProjectSelectEntry, SelectSectionEntry and xDiscount are not null. Inside the Task.Run block it calls Double.Parse(xDiscount.Text), which throws on text like "-" or "." and on an empty string left behind when the entry is cleared. The surrounding comments already admit this. Then, inside the 0 to 100 range branch, it fires a non-awaited "Items added to cart." alert, calls HideLoading twice and awaits Navigation.PopModalAsync, all before the INSERT built from Constant.GetProductAddToCart runs. After the insert it marshals a second "Items added to cart!" alert to the main thread. So the user gets a confirmation before anything is saved, then a duplicate, and the modal pop is issued from a background thread.

For the discount I want to reject bad input at the outer condition by adding Double.TryParse(xDiscount.Text, out _) next to the null checks. I could instead replace Double.Parse inside the task with TryParse, but then a bad value would be caught only after the loading indicator and the fixed delay, and the task would need its own failure path. Guarding up front sends bad input down whatever the existing else branch does. That branch probably reports missing fields, so its message still needs a look to make sure it fits a non-numeric discount. Both TryParse and Parse use the same default culture, so anything that passes the guard also parses inside. The later Double.Parse stays, and its comment should say the guard now covers it. An empty discount now fails. Empty project or section text still passes, as the comment says, so I am leaving that as it is.

For the success flow I am dropping the early fire-and-forget alert and moving the two HideLoading calls to after the insert and the Success message. PopModalAsync moves into the existing BeginInvokeOnMainThread callback, ahead of the remaining "Items added to cart!" alert, so navigation and the single confirmation both run on the UI thread and only after the insert. The comment near ShowLoading about which calls are marshalled needs updating to match. The discounted and total price math and the 0 to 100 range check stay the same.

A test should check that entering "-", "." or an empty discount no longer throws and takes the rejection path. It should also check that a valid discount such as 10 with MRP 1000 and quantity 3 still gives 2700 and 3000, and that the insert runs before the modal is popped. Finally, exactly one cart alert should appear, after the popup closes.